Double-tapping a named row in the file manager list is coded twice in the tests. One test class has its own private helper, and another test repeats the same steps inline. Any test that opens a folder or file by double-tap should share a single version of this on the common test fixture, so the steps cannot drift apart.

Today one test class keeps a private DoubleTap that finds the row with Row, then on the UI thread sets lbFiles.SelectedItem and raises a double tap on the item's container from ItemContainerGenerator. A different test, the one that saves p01.jpg to the media library, copies those same steps inline inside its loop over "127.0.0.1" and "p01.jpg". The fixture already holds the shared helpers the tests reach through f, such as OnDisk, so that is where a shared version belongs. Making the private helper internal and calling it across classes would tie one test class to another.

On the fixture, the helper runs the whole thing, both the row lookup and the tap, inside a single Ui call, and it uses the fully qualified TextBlock so the fixture needs no new using. It does not depend on the test class's Row helper. First throws if no row has that name, as the old code did. Then every former DoubleTap call, including the one in OpenIn, becomes f.DoubleTap, and the inline loop body becomes one call. The existing tests for browsing, paste, the image view and saving to the library already pin down the behaviour, and they should pass unchanged.